The end-screen script tracks its phase with a bare integer, where 0 and 1 mean "idle" and "exiting", so the switch cases read as unexplained numbers. I want the states named so the fade-out-and-leave flow is readable and harder to get wrong, with unchanged behaviour.

Right now `state` is an int. In `Update`, case 1 fades `scrollText.alpha` down over 2 seconds, then sets state back to 0 and calls `Application.LoadLevel(Application.levelCount - 1)`. In the GUI handler, case 1 does nothing. The default branch waits for Escape or a click, starts `iTween.CameraFadeTo(1f, 2f)`, sets state to 1 and records `st`. The meaning of 0 and 1 lives only in my head. I'll type the field as the `EndStates` enum and use `EndStates.Exiting` and `EndStates.None`. I prefer this to int constants because the compiler then rejects stray integers and the switch reads clearly.

The field is never set explicitly at startup, so it relies on its default value. I need `None` to be the enum's zero value so the script still starts idle. The enum's definition still needs a look to confirm this. A test should check that a click or Escape starts the fade, that further input while exiting is ignored, and that the last level loads once after 2 seconds.